The board debug form casts each device to the Rs485 class before subscribing to its Log event and toggling IsDebug. A board on any other transport breaks the form's debug logging. Debug logging should work for every board, whatever link it uses.

Right now the form looks up LineCore.DeviceManager.Boards[mData.Id] and casts the result to LineDevice.Rs485. It does this on load, when it attaches DeviceBoard_Log and sets IsDebug to true, and again on close, when it detaches the handler and sets IsDebug to false. If a board is not an Rs485, the cast throws. On close the catch swallows the error, though the handler was never attached to the device. The cast exists only because Log and IsDebug were reachable through Rs485. The fix is to reach them through the type the Boards collection returns, so the cast goes away. I would not guard with an "is Rs485" check, because that would just quietly skip debugging for other transports.

This depends on the device base type or interface exposing Log, IsDebug and CanWork, which probably belongs in the device library and still needs confirming. The same cast shows up in the main, signal, scale and inverter forms and in the scale controls, so they should change together. A test should load and close the form with a board that is not Rs485. It should check that the handler attaches and detaches, that IsDebug goes true and then false, and that nothing throws.